Slab temperature loads (load_2dtemp records) do not survive a save and reload. The reader takes the load kind from the field that holds the load case number, so the kind is wrong or rejected, and every value after it is read one field too early. The writer also leaves out the bottom temperature of the first corner for general loads, so a general load comes back with its corners shifted or is not read at all. A written load should read back with the same case, kind and temperatures. Models with temperature loads depend on this to round-trip.

The record layout is plain from the reader: fields[0] is the keyword, which may carry trailing marker text, fields[1] the name, fields[2] the element list, fields[3] the load case number and fields[4] the kind. The temperatures follow. Today Parse runs Enum.TryParse on fields[3], the very field it then gives to int.Parse as the case. A numeric string probably parses into some enum value whether or not that value is defined, so the kind depends on the case number rather than on the kind written to the file. Every double.Parse then starts at fields[4], which holds the kind name, so it either throws or takes the wrong numbers.

The writer has a second fault. In the GEN branch of ToString it writes TopLoad2, BottomLoad2, TopLoad3, BottomLoad3 and, if given, the fourth pair, but never BottomLoad, although the DZ branch writes it. The constructor call in Parse takes the values in order: the first corner's top and bottom, then the second and third corners, then an optional fourth. So the GEN output lacks one value, and every temperature after the first would land in the wrong slot.

I want to fix both ends against the one layout and not bend one side to match the other. I read the kind from fields[4] and start the values at fields[5]. CONS then takes one value, DZ two, and GEN six or eight. The field-count checks for GEN become 11 and 13: five leading fields plus six or eight temperatures. Left at 10 and 12, a correct record would never match. In ToString I add BottomLoad at the front of the GEN values so the written count matches those checks. I also bring the comment about the optional fourth corner pair in line with the new counts. Simply shifting the reader's indices back by one would leave the case number and kind read from the same field, so it is not an option.

On edge cases: a GEN record with any count other than 11 or 13 still falls through and returns null, as before. The fourth pair is still written only when TopLoad4 is not NaN, so a three-corner load gives 11 fields and a four-corner load 13. The kind check still uses Enum.TryParse without ignoring case, so it probably relies on ToString writing the enum name as it is declared. That is worth a look but I don't change it. The extraText and Name handling stays as it is.

Other code that writes or reads load_2dtemp lines by field position probably needs checking too. Anything that built records around the old layout would now be off. I have not traced other callers, so that still needs a look.

The test should build a general load with three corners, say case 2 with corner temperatures 10, 1, 20, 2, 30, 3, write it with ToString, and feed the result back through Parse. It should assert that caseId is 2 and LoadKind is GEN. It should also check that loadValue, BottomLoad, TopLoad2, BottomLoad2, TopLoad3 and BottomLoad3 come back in order. Using different numbers for case and kind, and different top and bottom values, catches both the field mix-up and the missing bottom value.